The positions aggregate factory cannot build anything yet. Its constructor ignores the formatted-decimal factory it receives, and it has no way to turn a list of positions into an aggregate. Callers need an aggregate grouping positions on a single market so they can show combined figures.

Right now PositionsAggregateFactory takes an IFormattedDecimalFactory in its constructor and drops it. There is no method that produces an IPositionsAggregate. I'll store the factory in a field and add a Create method that takes a list of IPosition and returns a new PositionsAggregate. It passes the stored factory, the market and the positions. The aggregate's own constructor is also being filled in so that it keeps the market and a copy of the positions. Its properties then derive from that copy and the market.

The aggregate needs one market for formatting and prices. I take it from positions.First().Market, on the assumption that callers only group positions from the same market. An empty list will throw in First(), so callers must not pass one. That assumption needs a look. A test should check that the aggregate gets the first position's market and holds all the given positions.